The screen tests stop part-way through the first tour section, at the prompt to open Tactics. Nothing checks that the rest of that section, the match that follows, and the next build-up still drive the tour correctly. The schedule, the cup and continental competition screens, and the facilities overview have no coverage either. I want tests that play through those parts of a real game and check the figures each screen shows against the game's own data. A regression in the tour or in any of these screens should then fail a test instead of reaching players.

The tour test currently taps through the opening stages and stops once it sees "Now open Tactics from the Club menu." with `Tutorial.screenIDForNextStage` at 14. Nothing follows the tour past that point. The profile test counts a panel's active children with an inline loop over `Program.Lookup(...).transform`. I will need the same count on several other screens, so I am moving it into a static `ActiveRows(path)` helper and pointing the profile assertion at it.

To carry the tour through the match and into the next build-up, the stage that waits for a match has to see consistent state. `Tutorial` keeps `waitForScreen` and `screenIDForNextStage` as statics, but `waitForMatch` is an instance field. Probably the code that handles the end of the match does not always reach the same instance that set the flag. I am making `waitForMatch` static to match its siblings. `ES2UserType_Tutorial` then has to write and read `Tutorial.waitForMatch` instead of `data.waitForMatch`. The save keeps the same order and types, a bool between `showTutorialOnNextContinue` and the skip-match flag, so existing saves should still load. Other readers of the field still need a look.

The extended tour test opens Tactics and continues twice. It then picks a formation different from the club's current one (1 if `FormationID` is 2, otherwise 2), so the stage that waits for a formation sees a real choice. After that it walks the Schedule, Transfers and Finance tabs, with one Continue tap after Transfers and two after Finance. It should then find the tour at `Tutorial.Stage.s3a`. It turns on `Game.debugFast2DPitchEngine`, continues into the match and taps the end button. It continues at most 10 times while `g_matchday_flowpos` is not 1, so a stuck flow fails instead of hanging. Finally it expects "Press Continue until match day." as the body text, which shows that the next build-up picked the tour back up.

The new test begins on the facilities overview. It checks the club points heading against `Game.ClubPoints`. For Scout and Academy it checks the "upgraded / total" figure against `Facilities`, and it checks that tapping Scout opens screen 20. For the competitions I need a way to reach a fixture of a given type. `ContinueUntilNext` continues up to 100 times until the club's next fixture has that competition type, calling `setSkipMatch(true)` before each Continue so the club's own matches are quick-played. It then checks that the overview's competition label equals `Helpers.getCompetitionName`.

For the cup, the ties list should have as many active rows as the first turn has fixtures, and our tie's row should name the away club. For the continental group, each club's position should follow `clubix` order. Our row should show one game played, with goals for and against taken from the played fixture in the schedule. The home and away scores are swapped when we were the away side.

The schedule screen should have one row per entry in `Club.GetSchedule(1)`. The cup row should show date, "China Cup", opponent, H or A, and the score. The opponent and H/A depend on which side club 1 was. The last fixture is still unplayed, so its Score column should be empty. These checks need `System.Linq` and `System.Collections.Generic`.